When a trace has no assertion messages, computing the maximum SS rectified voltage throws, because Max on an empty sequence fails. This stops the test-case evaluation. Empty traces should be handled gracefully: keep the existing value and continue evaluating rather than crashing.

In both fallback paths, the branch where no capture index is known and the outer else, MaxRvalue is set to AssersionMsgs.Max(x => x.RectVoltofSS). LINQ's Max over a non-nullable numeric selector throws InvalidOperationException when the sequence is empty. A trace with no assertion messages therefore aborts the evaluation before the coil-optimum-position lookup ever runs. AssersionMsgs has a Count property, so it is probably a List, and I can guard on Count > 0 cheaply.

When the list is empty I keep MaxRvalue at its current value rather than forcing it to zero. That way whatever default or earlier assignment it already holds is still what the later comparison sees. DefaultIfEmpty would also work, but it would silently put 0 in its place. The guard goes on both call sites. A test should feed an empty AssersionMsgs through each branch and check that there is no exception and that MaxRvalue is unchanged. A non-empty case should still return the true maximum.